The PDF table export (the "No.", "Manual", "Section", "Page" table) no longer builds against the iTextSharp library the project now uses: the white and black color members it refers to do not exist under those names there. It needs to compile again, with the same white bold header text and black row text.

The table builder makes a bold 10-point white Helvetica font for the headers and a normal 9-point black Helvetica font for the rows. It takes the colors from `itextsharp.BaseColor.WHITE` and `itextsharp.BaseColor.BLACK`. The iTextSharp build the project now references probably names these static colors in Pascal case, as `White` and `Black`. The upper-case names then fail to resolve, and the whole file stops compiling. That blocks anything else built from the same project, including the new tests that exercise other plug-in code.

I'll just switch to the Pascal-case names. The header background already comes from `new BaseColor(60, 120, 180)`, and I could build white and black the same way from RGB values. But the named members say what is meant more plainly, and keeping them leaves the look of the output unchanged. I still need to search the project for other upper-case `BaseColor` members, or other renamed iTextSharp members, that would break the same way. A test can't easily check the colors, so the main proof is a clean build. A PDF export run that still produces the table with white headers on blue would settle it.